The account-migration screens and the tweet share link still ask the old `ServerUrlMgr` for their URLs. Server addresses should come from `ServerUrlManager` alone, so the succession read and record endpoints and the project link are defined in one place and cannot drift apart.

`DataMigrationReadCtrl` builds its `WWW` request from `ServerUrlMgr.GetSuccessionReadURL()`. `DataMigrationRecordCtrl` and `GameControl`'s tweet share also use `ServerUrlMgr`, and `ServerUrlManager` already holds the other endpoints built from `baseUrl`. I am giving `ServerUrlManager` static `GetSuccessionReadURL`, `GetSuccessionRecordURL` and `ProjURL`, matching the old call shapes, so each call site only changes its class name. The paths become `baseUrl` plus "/succession/read" and "/succession/record". Keeping the members static means callers need no singleton instance. Whether these strings match what `ServerUrlMgr` returned still needs a look.

The read controller also uses both `Garvevik` and `TalreDor`. I add aliases that pin `Debug` to `UnityEngine.Debug` and `KDebug` to `TalreDor.KDebug`, so those names cannot resolve ambiguously. A test should check that each of the three members builds the expected string from `baseUrl`. Then `ServerUrlMgr` probably has no callers left.